When a caller's reply type cannot decode the device's reply and throws, for example by reading more bytes than the reply holds, a synchronous send never returns and an asynchronous send never calls back. Such a failure should instead end the exchange with a parsing error that the caller can see.

In the sync receive handler, I stop TimeoutTimer, unhook OnDataPacketReceived and set PacketEventDoneFlag before calling receivedData.DecodePacket(packet.Data). The existing comment says what this ordering does when the decoder throws. If the decoder throws, the exchange is closed and the timer is stopped, but the waiter is never signalled. The timeout can't rescue it either, because the timer is already stopped. The caller blocks until its own wait gives up, and the async path has the same shape. I keep the early flag and timer stop. I wrap only the decode in a catch that sets receivedData.Error to ErrorCode.ErrParsingError. Execution then falls through to the existing signalling code, as the non-decoding branch already does. I apply the same change to the async handler and update the comment.

A test should use a reply type whose DecodePacket reads data[1] against a reply that is probably one byte long. With a blocking send, the call must return within a bounded time with ErrParsingError. With SendAsync, the callback must arrive carrying that error.